The scene setup table that recreates the resident scenes does not give tutorial guides a separate input layer. The tutorial resident scene has only the tutorial manager and its singleton, so tutorial layouts get no raycaster of their own. The 2D input manager also catches everything outside the dialog layer, which means it would take taps meant for the tutorial. The effect manager is not set up with the other resident managers either. Tutorial guides should be hit-tested only by their own input camera, and the ordinary 2D input should ignore them the way it already ignores dialogs.

Right now the SceneTable builds each resident scene from a list of component names. SetUp then fills in the inspector values that the prefabs do not carry. It points InputDialogManager's m_RaycastLayerMask at the DIALOG layer and gives Input2DManager the complement, ~dialog. That means only two input layers exist: dialogs and everything else. On the other side, TutorialManager is being changed so its LayoutSwitchManager puts tutorial layouts on the TUTORIAL layer, with only the tutorial camera meant to see them. If nothing here changes, no input manager raycasts that layer on its own. Input2DManager would also keep hitting tutorial objects because its mask takes in all but DIALOG.

My fix is to add an InputTutorialManager to the _SceneResident_Tutorial scene and give it a mask of just the TUTORIAL layer. Input2DManager then gets ~(dialog | tutorial), so each layer has exactly one owner. This follows the pattern the dialog path already uses. I also add EffectManager to _SceneResident_02, which the other changes need.

The order of the checks in SetUp matters. The InputTutorialManager test has to come before the Input2DManager test. I expect InputTutorialManager probably derives from Input2DManager, the same way InputDialogManager seems to, and if so a later check would never be reached. I still need to confirm that inheritance, and that a TUTORIAL layer is defined in the project's tag manager. If it is missing, NameToLayer returns -1 and the shift gives a wrong mask without any error. A test should build the resident scenes and check three masks: the tutorial manager's is exactly the TUTORIAL bit, the dialog manager's stays the DIALOG bit, and the 2D manager's excludes both. It should also check that EffectManager exists in _SceneResident_02.